Several expressions wrap a single value in parentheses that do nothing. One example is the interpolated connection string built when saving settings. Others are casts, DateTime calls and TimeSpan.Parse arguments. This is noise that trips style analyzers and slows reading. The redundant parentheses should go, and behavior should not change at all.

The settings page builds the connection string as an interpolated string wrapped in an extra pair of parentheses. It trims the host, user, password and database fields and joins them with U+001F before passing the result to EncryptionHelper.Encrypt and SaveConnection. The parentheses around a single interpolated string have no effect on precedence. They are just clutter, and an analyzer probably flags them. Dropping them leaves the exact same string, the same separator and the same trimming, so the saved, encrypted value is byte-for-byte identical. Previously stored connections keep reloading as before.

I am making the same kind of edit elsewhere in the project. That covers the epoch Subtract call, the Hour/Minute/Month ToString().PadLeft chains, the TimeSpan.Parse(DateTime.Now.ToString(...)) calls, kvp.Value.ToString() and the NavigationPage cast of Application.Current.MainPage. I am not rewriting any of those into new helpers, because the goal is purely cosmetic. No tests are needed beyond confirming that the build succeeds and behavior is unchanged.